In the VM resource editor, when a CPU limit is unlimited, changing something on another tab (for example the shares level) and then pressing OK can send the VM a concrete limit instead of unlimited. The limit should stay unlimited (-1), and only the intended change should reach the server.

The property that says whether the unlimited-max checkbox is shown reads its value back from mChkBxUnlimitedMax.Visible. In WinForms, Visible returns false whenever the control or any parent is hidden. When the user switches to another tab, the controls on the resource tab are effectively hidden, so the getter reports false even though the caller set it to true. Code that builds the spec at OK time probably consults this property to decide whether to emit unlimited. It then decides the unlimited option is not available and writes a numeric limit instead of -1.

The fix is to keep the caller's intent in its own field, mShowUnlimitedMax, which defaults to true. The getter returns that field. The setter stores it and still sets the checkbox's Visible. I prefer this to checking the checkbox's state some other way, because Visible simply isn't a reliable store for the value. Other readers of Visible on this control may need the same check.

The test opens the editor on web01 and moves to tab index 2. There it sets mCbxShares to "Low", returns to tab 0, and presses OK. It then reconfigures the VM and asserts that the shares level is low and the CPU limit is still -1.